Students have no page that lists the optional courses under a given parent. They also have no page that shows the optional courses they have already chosen. Separately, when a request reaches this controller without a session, falling back to EntityController to rebuild the session does not behave correctly, because that helper controller has no request context. Students need both pages, and the session fallback needs to work when the session has expired.

Right now this controller only offers actions such as DeleteCourse. Each action begins the same way: if Session["UserID"] is null, it creates a new EntityController, calls InitSession, and sends the user to Account/LogOn if that fails. A controller created with new has no ControllerContext, so InitSession probably cannot reach the session or request through it. That is likely why the fallback misbehaves. The fix is to pass our own ControllerContext to ctrl before calling InitSession. The same block exists in another controller, which needs the same one-line fix.

I am adding two actions that use the same guard. Index(id) sets ViewBag.ID and returns the entities whose ParentID equals id and whose Type is "OptionalCourse", ordered by ID. ListMyCourse takes the UserID from the session as a string. It joins "CourseStudent" entities whose Name matches that user to their parent entity, keeps parents of Type "OptionalCourse", and orders them by the parent's ID. I am copying the guard into each action rather than refactoring it, to match the existing style.

Both actions need views, which still have to be written. Tests should check three things: ListMyCourse returns only the current user's optional courses, Index filters on ParentID, and the InitSession fallback works once the context is passed.